The inline panel used by the overflowing bar controls lays out its items incorrectly in two ways. When an item is hidden by its overflow visibility setting (never visible, visible only when overflowed, or collapsed when overflowed), the panel still reserves item spacing for it, so stray gaps appear next to items that are not shown. Also, changing ItemSpacing or Orientation on the panel at runtime has no visible effect until something else forces a new layout. Hidden items should take no spacing, and changes to these two properties should update the layout right away.

In the measure loop, every child that is not Collapsed gets incrementalItemSpacing: zero for the first child counted by index, and ItemSpacing for the rest. The existing comment says this is done on purpose even when the child's extent ends up as zero. That is the bug. A child whose OverflowVisibilityMode hides it in the current overflow state adds nothing to the extent, but still adds a gap. It also takes the "first" slot through index++, so the next child that is actually shown gets a leading gap it should not have. Separately, ItemSpacingProperty and OrientationProperty are registered with plain FrameworkPropertyMetadata and only a default value. WPF does not invalidate measure or arrange when they change.

For spacing, I work out the hidden state in the loop from GetOverflowVisibilityMode(child) and isOverflowed. A child is hidden when its mode is NeverVisible, when it is VisibleWhenOverflowed and the panel is not overflowed, or when it is CollapsedWhenOverflowed and the panel is overflowed. I put !isHidden before index++ in the condition. Short-circuiting then keeps hidden children from touching the index at all. This is better than leaving the spacing alone and fixing the gaps up later. The code just below already special-cases the extent of these modes, and tying the index to "shown" keeps the first-shown-child rule correct. I also rewrite the comment so it describes the new behaviour. For the properties, adding AffectsMeasure | AffectsArrange to both metadata registrations is the idiomatic fix. OverflowVisibilityMode itself may need the same check, which I still have to look at.

Tests should cover several cases. Three shown children at spacing 4 should give 8 in total gaps. A NeverVisible child placed first should not push a gap onto the next child. A VisibleWhenOverflowed child should gain spacing only once the panel overflows, and a CollapsedWhenOverflowed child should lose it. Changing ItemSpacing or Orientation after the first layout should change DesiredSize.